When a purse that a bandit took from is saved and loaded again, the bandit's random roll can come back different. The purse should keep the same roll across save and load. Saves made before this fix must still load without losing their contents.

The purse's save writes only a bare JArray of thing keys, and only when `_things` is set and its count differs from `Fill().Count`. `Seed` is derived lazily as `(int)kind * 83492791 ^ OwnSeed()` and cached in `_seed`, but that cache lives only in memory. After a load, `_seed` is empty and gets recomputed. The comment claims save and load see the same roll, but nothing actually carries the value across. If `OwnSeed()` can differ from one session to the next, which is probably what happens, the roll changes. I can't trust recomputation, so I'll store the seed itself next to the keys in a JObject with "seed" and "things" fields.

Load has to accept both shapes. When the data is a JObject, I read `_seed` through an `(int?)` cast, so a missing seed just leaves it null and it falls back to being computed. Then I continue with the "things" array. A bare JArray from an older save goes down the existing path unchanged. The null-return case still saves no seed, which the Seed comment should be updated to reflect. Tests should cover three things: a round trip keeps `Seed`, an old bare-array save still restores its keys, and an object with no seed loads cleanly.